The byte-range slice type that the stream's write paths use carries an opaque name, `tzply`, that says nothing about what it holds. The same type is threaded through the socket channel, the TLS 1.3 data flow and the SSH channel code, and the name makes all of that hard to read and review. It should have a descriptive name that says it is a bounded view over an array. The rename must not change any behaviour.

In this stream class, `WriteAsync` and the synchronous `Write` each build a slice from `buffer`, `offset` and `count`. Both pass the parameter names to the constructor, so the slice probably checks its own arguments. The explicit `ervld.SendAsync` casts an `ArraySegment<byte>` to the slice type before it calls `WriteCoreAsync`. The problem is only the name: `tzply<byte>` hides that this is an array slice. The type is spread across many files, including the channel send/receive extensions, the SSH outgoing packets and the TLS 1.3 pending buffers and received queue. So the rename has to cover all of them together, or the build breaks.

I am renaming the type itself instead of adding an alias or wrapper. An alias would leave two names for one concept, and the type is already passed between many internal signatures. The same sweep also renames `snefs` to `Optional` and `flzud` to `Tls13Result` elsewhere, but this file only touches the slice. The two constructor calls, the cast and the `WriteCoreAsync` parameter must all switch to `ArraySlice<byte>`. The conversion from `ArraySegment<byte>` has to keep working under the new name. The argument names passed in should stay exactly as they are, so exception messages keep the same parameter names. Tests should confirm that writes of whole and partial ranges still succeed, and that bad offsets or counts still raise argument errors naming the same parameters.